The Skip reporting modules no longer build against the PDF library version the project now references. The legend and table cells in these reports colour themselves with a web-colour helper on iTextSharp's WebColors class, and that call no longer resolves. Each file also carries using directives that probably point at namespaces that are gone or unused, and they add noise to the errors. I want the Skip reports to compile again and to produce the same PDFs as before: the same cell background colours for waste groups, recycled, landfilled and refuse-derived-fuel rows, and the same tables and layout.

The module builds several PdfPTable legends: recyclePercentageTable, divertedTable and wasteTypeTable. Each row is a PdfPCell with its border turned off, and the cell's background comes from a web colour string. Group rows use grp.MapColour or totals.MapColour, and only when that string is not null or empty. The fixed rows use recycledColour, landfilledColour and energyRecoveryColour. Every one of these goes through the fully qualified iTextSharp.text.html.WebColors.GetRGBColor. The sibling Skip modules do the same thing through an imported WebColors, and some of them pass literal hex strings such as "#EAA228" and "#4BB2C5".

The build breaks because the library method is now spelled GetRgbColor. It takes the same string argument and returns the colour that BackgroundColor expects, so the fix is to rename the method at every call site. I'm not adding a local wrapper or extension method to keep the old spelling. That would mean a new helper in shared code just to cover a casing change, and the sibling files already call WebColors directly, so a direct rename keeps them all consistent. I also don't want a using alias here, because this file qualifies the class in full at each call and an alias would make it differ from the others.

While I'm in the header I'm clearing out stale using directives. In this file those are Zalronia.Core.Charts, FenbeNia.Guardian.Data.Entity.Models, the two Zalronia.PortalShared.Business namespaces, Zalronia.Reporting.Internal and Zalronia.Reporting.Shared. Nothing in the parts I'm touching uses them, and some of them probably no longer resolve, which would keep the build failing after the rename. I'm keeping FenbeNia, FenbeNia.Transactions.Reports and System.Web.Mvc. Before deleting each directive I still need to compile and confirm that nothing elsewhere in the file depends on a type from it.

The behaviour inside the cells must not change. The IsNullOrEmpty guards on MapColour stay where they are, so a group with no colour keeps the default background. I'm leaving alone how recycledColour, landfilledColour and energyRecoveryColour are chosen, the AlternativeLandfilledName fallback to "Landfilled", and the blank spacer cells that push the total into the last of the five columns when ShowEnergyRecovery is on. The ShowEnergyRecovery branches only swap the method name. One thing I can't control here is what GetRgbColor does with a malformed colour string. If it handles bad input differently from the old method, a bad MapColour in the data could now fail at render time, so that's worth checking in the library.

The same rename has to go through the other Skip modules, both the fully qualified calls and the ones that use an imported WebColors. Their stale usings go as well, for example FenbeNia.Data.StorePortal, Zalronia.Core.Charts and Zalronia.Reporting.DataSets. One module imports FenbeNia.Transactions.Reports.WasteAnalysisHelper with a plain using. WasteAnalysisHelper looks like a class, not a namespace, so that directive needs to become a using static to bring its members into scope. Any other module that still calls GetRGBColor will fail in the same way, so I'll search the whole solution for the old name.

For tests, the first thing is that the reporting project compiles cleanly. Beyond that, a test that generates one of the Skip PDFs should check the cells. A group row with a MapColour like "#EAA228" should get the matching background, and a row with an empty MapColour should keep the default. The recycled, landfilled and refuse-derived-fuel rows should each get their configured colour, in both the ShowEnergyRecovery and the non-energy-recovery layouts.